Symbol previews in the symbology code need to draw with the color management settings of the active map view. Outside a map's context they should use that view's non-map settings. With no active map view, they should fall back to plain RGB with no color profiles, so previews don't depend on a view existing.

This class holds small static helpers for running work on the UI thread. It has nothing that says which color settings a symbol preview should use. The symbology pieces now being built, including patch shape handling and color ramp operations, need one place to ask for this. Otherwise each caller repeats the null check on the active map view. I'll add a static helper here. It asks MappingModule.ActiveMapViewInternal for GetColorManagementSettings, passing through a forceNonMapContext flag that defaults to false.

The edge case that matters is having no active map view, for example when only a layout or catalog is open. In that case the helper returns a fresh ColorManagementSettings with ColorModel.RGB and empty profile strings, not null. Callers then never have to guard. A test should pin down three things: the RGB-with-empty-profiles result when no view is active, that the flag is passed through unchanged, and that the view's own settings are returned when a view exists.